The static members of RetailInfo and the other Windows.System.Profile static classes use a statics object reference that nothing defines, so these projections are incomplete. Each class should lazily get and cache its statics activation factory, so that calls like RetailInfo.Properties work.

RetailInfo.Properties passes _objRef_Windows_System_Profile_IRetailInfoStatics to IRetailInfoStaticsMethods.Properties, but nothing defines that member. I add it as a private static property. On first use it fetches the factory with WindowsRuntimeActivationFactory.GetActivationFactory, passing the runtime class name "Windows.System.Profile.RetailInfo" and IID_Windows_System_Profile_IRetailInfoStatics by `in`. It stores the result in the cache field _staticsObjRef with ??=, so later calls reuse it. I assume _staticsObjRef is a nullable field already declared elsewhere in the class; that still needs a check.

A few siblings cache into their own double-underscore field instead, such as EducationSettings, AppApplicability and HardwareIdentification. The generated classes follow the shared _staticsObjRef form. The same fix goes into SmartAppControlPolicy, WindowsIntegrityPolicy, SystemSetupInfo, SystemIdentification, PlatformAutomaticAppSignInManager, PlatformDiagnosticsAndUsageDataSettings and SmbiosInformation. The ??= is not atomic, so two threads may both activate, but the last write wins and is harmless. A test should read Properties twice and check that the factory is looked up once and the values come back.